On the references form, if a manufacturer is renamed while the form is hidden, the form shows the old name when it is opened again, or loses the selection. It should show and keep the new name, so reference data stays consistent with the manufacturers list.

The test suite covers the forms one workflow at a time, but nothing covers a reference whose manufacturer is renamed elsewhere. The manufacturer field, txt4, is a ComboBox that is set by selecting the manufacturer's name as a string. Because the selection is a plain name, the combo probably holds a stale list or a stale selected item after ManufacturersDAO.Update runs. If the form does not refresh its list when it becomes visible again, the old text stays in the box, or the selection is lost because "OldMaker" no longer matches anything.

I'm adding a test that pins the behaviour down. It creates "OldMaker", adds a reference "SN-R" that uses it, and saves. It then hides the form, renames the manufacturer to "NewMaker" through the DAO, shows the form again, and asserts that txt4 reads "NewMaker". Hiding and showing, instead of opening a new form, is the point, because it exercises the refresh on re-show. The form code may need a fix so that the test passes, and that still needs a look.